On the ship screen's equipment tab, clicking one of the equipment slots does not reliably select it. The slot should highlight as the current selection, and the Remove button should appear exactly when that piece of equipment can be taken out, meaning it is not permanent. Players need this to manage fitted equipment from the ship screen, and today they cannot tell what they picked or whether it can be removed. The whole flow should also run without raising errors, so that opening the screen, switching to the equipment tab and clicking a slot works end to end.

The path I care about goes like this: ShipInfo.Open(0) brings up the ship screen, and SwitchGearMode(1) moves to the equipment tab. That fills ShipInfo/Equipments/ScrollView/Panel with copies of the equipmentSlot prefab, and clicking one calls EquipmentSlot.SlotClick. The expected result is that the slot's Button/SelectImage turns on and that the ShipInfo/Equipments/BtnRemove button's visibility follows the equipment's permanent flag from EquipmentDB. Exactly where this breaks down still needs a look in EquipmentSlot and ShipInfo. Probably the selection is not passed back to ShipInfo correctly, or the slot's state is read before ShipInfo has finished setting it up.

One detail matters for the fix. The prefab is active, so a freshly instantiated copy runs its wake-up code before ShipInfo parents it and assigns itemType and itemIndex. Anything in EquipmentSlot that reads its parent or its item during Awake or OnEnable would see a half-built slot. I would rather have SlotClick work from the data it holds at click time, and have ShipInfo decide what the buttons show, than patch this at the call site in the test or keep the prefab inactive. Keeping it inactive would only hide the ordering problem.

For edge cases, equipment tagged permanent must keep BtnRemove hidden, and removable equipment must show it. Only active slots with itemType 2, which here is the equipment category, should be clickable candidates, because the panel probably holds pooled, inactive copies too. The crew tab button carries a ColorLerpAnimated, so switching tabs must not touch that component in a way that throws.

The test should build the inventory UI with MenuTests.Make and use a hand-made equipmentSlot prefab that has a Button and an EquipmentSlot. It should open the ship screen, switch to equipment, pick the first active slot with itemType 2, and click it. Then it should assert that SelectImage is active, that BtnRemove's active state equals the negation of permanent for ss.shipData.equipments[slot.itemIndex], and that PlayerLoop.exceptions stays empty.